In the supplier alert form, typing a search text that matches no supplier breaks the detail refresh. On Mono an empty supplier grid still reports row 0 as current, so the product details are read from a row that does not exist. With no matching suppliers, the product list should simply be empty.

BindAlertDetailsGrid only builds its filter when both grdAlerts.CurrentRowIndex and grdSupplier.CurrentRowIndex are at least 0. After that it indexes dvAlerts and dvAlertSuppliers by those row positions. The comment there says this works because grdSupplier is bound directly to dvAlertSuppliers. On Mono, a DataGrid whose source has been filtered down to nothing still keeps CurrentRowIndex at 0. The guard therefore passes, and indexing the empty dvAlertSuppliers probably throws or reads stale data.

I could try to force CurrentRowIndex to -1 when the search empties the view, but that fights the grid's own behaviour. Checking dvAlertSuppliers.Count > 0 in the same condition is simpler and matches the real state of the view. When the condition fails, strFilter and the other strings stay "", and the code further down probably leaves the products empty. That still needs a look. The test should set the search text to something with no matches, like "xyz", and assert that both the suppliers and the products are empty. It should then clear the search and confirm that all three suppliers return.